The sample program opens the "Default" desktop and prints its handle, but the using block hides whether disposing really closes it. The demo should show the desktop being closed afterwards and the handle value left once it is disposed.

Right now the demo wraps `new Desktop("Default")` in a using statement and prints the name and the handle that `Open(Desktop.Permisions.ReadObjects)` returns. Disposal happens silently at the end of the block, so anyone running the sample cannot see that the handle is released. The new `DesktopOpensOnceAndClosesOnDispose` test asserts that `Handle` goes to `IntPtr.Zero` after `Dispose`, and the sample should make that same behaviour visible.

I will drop the using block in favour of a plain local, print the open line as before, call `Dispose()` explicitly, and then print a "closed" line with `desktop.Handle` in hex. Reading `Name` and `Handle` after disposal is deliberate here. It relies on the properties not throwing once the object is disposed, which I still need to confirm in the Desktop class. The test already pins down the zero handle, so the sample needs no test of its own.